After someone logs in with a non-default region, such as Hong Kong +852, and then logs out, the login page does not come back with "中国香港 +852" selected. It should show the region that was last used, so the user can log in again without picking it a second time.

Today the platform login saves CountryRegion in one of two ways. If the stored setting has the same MobilePhone and a non-empty region, it keeps the old value. Otherwise it saves the countryRegion argument, which is probably just the code, like "+852". The login page appears to read this setting as "name code", for example "中国 +86". A bare code therefore probably doesn't match any entry. Also, the same-phone rule can keep a stale region after the user has picked a different one. I'll keep the old value only when it already ends with " " plus the chosen code. In every other case I'll build the display form from the platform's GetCountryRegion list: the Chinese name, a space, then the code. If the lookup finds nothing, it falls back to the bare code.

The test should tap +86 and then 中国香港, log in, and log out. It should then assert that the screen contains "中国香港 +852". The app state carries over between tests and later tests log in from China, so the test must switch back to +86 and log in again before it ends.